Reading a FICC file and writing it straight back out does not give the same file. Several things are lost or changed along the way. Point symbols are always written as a fixed placeholder instead of their real symbol, height and rotation. Line coincidence values and attributes are misread. Coincidences with no value inherit a stale attribute. Surface cadastral fields are dropped. Updated entities lose their attributes. The export should preserve everything that was imported, so a load followed by a save, with nothing changed in between, gives back equivalent data. Users depend on exchanging these files without silent data loss.

Right now the point record getter writes the symbol field as a constant " 000100000". The comment next to it admits that the symbol, height and rotation that were read are never written back. The point class already keeps m_symbol, m_symbolHeight and m_symbolRotation, so the data is there and the writer just ignores it. I'll write a space, then the symbol as two digits, the height as three and the rotation as four. I'll take the field to count rotation from north, clockwise. So I convert the stored value with 90 minus the rotation and add 360 if the result is negative. That assumes m_symbolRotation holds a math-style angle, counterclockwise from east. I should check the reader to confirm it does the inverse conversion. A test should round-trip a few rotations: 0, 90, 180, and a value that goes negative after the subtraction.

Line import has two plain bugs. The coincidence value is parsed from aux[0], the same token used for the key, so every value equals its key. It should come from aux[1]. When there are more than two fields, the whole strCoinc string is passed to AddAttribute, key included. I'll pass only what follows the first ';' so the attribute manager receives just the attribute text. Separately, the cast (string) on the attribute property throws when the value is DBNull or not a string. Convert.ToString handles those cases, and the existing check against "" still works for an empty result.

On export, the loop over m_mCoincidences never resets its attribute variable. A pair whose value is zero therefore carries over the attribute from the previous pair, or from the link before the loop. I'll set it to null at the top of each iteration. When the coincidence line is written with a non-zero value, the value is appended straight after the key. It should sit in a fixed column, so I'll pad the line to 64 characters before appending the 16-digit value. The final PadRight(80).Substring(0, 80) stays as it is. A test should check that a zero-value coincidence gets no attribute and that the value starts at column 65.

The surface entity's property loader reads the attribute, the cadastral reference and the data string. It never fills m_muni, m_zone, m_pol, m_parcel or m_subparcel, even though the getter writes all of them. I'll load them from the matching eFICCFields entries. The numeric ones go through Convert.ToInt32 and the subparcel through Convert.ToString, so nulls and boxed numeric types don't throw. The getter also never writes the cadastral reference. I'll append it padded and cut to 14 characters after the subparcel. The branch then continues to the street-code logic, which pads to 75 and 79. I need to check that those fixed padding widths still line up once the extra 14 characters are in the line.

Finally, the update path calls manager.UpdateEntity(fpos, oElement, null). That call recreates the entity, and the null drops its attribute context. I'll pass m_oAttributes so the recreated entity keeps access to attributes, as it does on the original load. The method it calls probably treats null as "no attributes", so passing the real manager shouldn't break other callers. The signature is worth a look anyway.

The most useful test is a full round trip: import a file containing points with symbols, lines with coincidences and attributes, and surfaces with cadastral data, then export it and compare record by record, with the final record at exactly 80 columns.